Several enemy tests pass while checking little. The hand-attack test only asserts that an object named "Hand" is called "Hand". The boss-spawner test covers two of the three boss tiers. The nuke test checks only that the nuke eventually blows up, not how fast it flies. The boss-damage test jumps two frames and never sees the in-between state. The flash test never checks the hit count. I want these tests to pin down the actual behaviour, so that breaking enemy or boss logic makes a test fail.

Right now EnemyTests has assertions that cannot fail. In the OmegaBoss hand attack, the test calls boss.handAttak(1) and then checks that GameObject.Find("Hand").name equals "Hand". Any hand that exists satisfies that, whatever handAttak does. The hands are built as a local array inside the Boss helper, so the test has no handle on them. I'll make them a field next to borders and bar, so the test can read each hand's activeSelf. Then I'll call handAttak(0) and handAttak(1) and expect the first hand to be inactive and the second active. That ties each index to its own hand instead of only proving that some hand is still around.

The flash-and-die test builds an enemy with 3 max hp, watches it go red and back to white, and then calls fullHeal. Nothing checks how much damage the hit did before the heal, so I'll assert hp is 2 at that point. The sphere was placed at x 2, the same x as the spine box. I'll move it out to 9 so it probably no longer overlaps the spine trigger and can't add hits or collisions of its own that would blur that count. The remainder of the test still sees the sphere as the enemy's "sphere", so its release on death is still exercised.

For BossSpawner, RoomFabs has a third tier, BossesThirdTier, that is never filled. I'll give it a ThirdBoss prefab and add a spawner with Tier 2 at x 9. The test will then check that exactly one ThirdBoss clone appears at (9, 2, 0), the same way it checks the first two tiers. A wrong index mapping for the last tier would then fail.

In the boss-damage branch, the test takes 10 hp off the boss, steps two frames and expects 100. I'll split that into one step, an assertion of 140, and a second step before the existing 100 check. That catches a regression that jumps straight to the end value or applies the drop on the wrong frame.

The nuke test only proves the nuke reaches the ground and detonates. I'll record its y after the first step, step ten more frames, and compare the distance fallen against 1.052 to two decimals. The note beside it gives the expected speed as 5.08 to 5.44 units a second. With speedBoostCoeff at 1, the speed-up probably makes a single expected figure less meaningful, so I'll lower it to 0.5 to keep the acceleration small and steady. The later steps still need to leave the nuke destroyed, the flash at y about 1.25, and the hero at two hearts, so the steps after the first still total 100.

The shared World base now disposes by asserting that Engine.Errors is empty. Every one of these longer paths therefore also fails if a script callback throws along the way, and that is exactly what I want from exercising handAttak(0) and the third spawner. After the edits I'll run the whole enemy test set. If any new expected value is off by a frame, I'll check whether the behaviour is wrong before adjusting the number.